Screens load their sprite sheets from the graphics loader through a mix of differently named switches: one screen asks for the FAX02V sheet with key-zero transparency, others ask for "transparent", "reserveIndexZero" or "quarter". These should be one consistent way of asking for the same kind of QDATA sheet, so every screen decodes its sheet the same way.

At the moment the fax screen calls graphics.Sheet("FAX02V", Palette, "QDATA", keyZeroTransparent: true), both in its asset check and in Draw. The bank, policy and staff screens pass their own flags for what is probably the same sheet format. The loader's Sheet signature is moving to a single complex option, so the old named argument will stop compiling here. The fix is to pass complex: true in both places and leave the palette and data names as they are. I don't add a second flag to keep the old transparency behaviour. Zero-key handling should now come from the loader's handling of that format, and that still needs a look in the loader.

The asset check and Draw must use identical arguments. If they differ, the sheet could be cached under a different key, or the check could pass while Draw gets null. A test should show that the fax screen's assets are reported as available when the files exist, and that the sheet returned is non-null and draws index-zero pixels as transparent.